In the QuickBooks account picker popup, the OK and Cancel buttons don't reliably appear at the bottom-right of the window. Depending on how the form lays out or is resized, they can end up misplaced or hard to reach. They should always sit at the right edge, OK just left of Cancel, so a user can confirm or cancel the account choice.

Right now the popup puts the two buttons into a plain Panel docked to the bottom. It gives them fixed Locations (300, 8) and (386, 8) and anchors them Bottom|Right. Anchoring records each button's distance from the panel's edges when the button is added. At that moment the panel hasn't been docked and sized to the form, so its width is still the default, and ClientSize (476, 340) is only set afterwards. The right and bottom offsets are therefore measured against the wrong size. Once docking stretches the panel, the buttons probably drift away from where the coordinates meant them to be. Tweaking the numbers would only tie the layout to one particular initialization order.

I'll use a bottom-docked FlowLayoutPanel with RightToLeft flow and a small padding instead, and drop the coordinates and anchors. The buttons then always start from the right edge, whatever the final width. With RightToLeft the first control goes rightmost, so I add cancel before ok to keep OK on the left. Cancel keeps its DialogResult, and AcceptButton wiring elsewhere should stay untouched. The QuickBooks audit test drives this popup by selecting a row and calling AcceptButton.PerformClick, and it should keep passing.